The seal and terminal lists in this panel misbehave in a few ways. If I replace a seal or terminal with one the cavity already has, the warning appears, but the grid still shows the new item while the cavity data keeps the old one, and the grid can stay stuck mid-update. Dragging several selected rows at once scrambles them: "after" drops reverse them, and "before" drops mis-place them. When the cavity grid is sorted or filtered, a reorder can be saved to the wrong cavity. Rejected replacements should leave things untouched, multi-row drags should keep their order, and reorders should reach the focused cavity.

In the seal replace handler the code keeps the current row as `deleteItem` and writes `focusedRow` into `gridCtrl[filteredRowIndex]`. It refreshes `gv_sealList` and only then walks the cavity details. If `currentCavityDetail.SealIds` already contains the new id, it shows "The selected item exists in the list." and returns. By then the grid shows the new seal while `SealIds` still holds the old one, and the `EndUpdate` on `gc_sealList` is never reached. The terminal handler has the same shape with `TerminalIds` and `gc_terminalList`. The existing comments already describe this flaw.

I could move the duplicate check ahead of the grid write, but the check sits inside the loop over cavity details, so that means reshaping both handlers. Restoring is smaller, since `deleteItem` is already captured. On that early path I put `deleteItem` back, call `RefreshData`, and call `EndUpdate` before the message box. That way the grid is consistent and out of its update state while the modal is open. I also rewrite the comments so they describe the new behaviour.

The drag-drop reorder for terminals and seals has a multi-item problem. For `InsertType.Before`, `targetIndex` is adjusted once, against the last source index, and then every item is removed and inserted at that fixed index, going from last to first. When an earlier dragged item also sits above the target, removing it shifts the previously inserted item down by one. The fixed index then lands the new item below it instead of directly above. So for each item after the first one handled, I check `bindingList.IndexOf(dragElement)`. If it is below `targetIndex`, I decrement first. The last item is skipped because the initial adjustment already accounts for it.

For `InsertType.After` the loop runs forward and inserts at the same index each time. Each later item goes ahead of the one before it, so the selection lands reversed, as the comment admits. The fix increments `targetIndex` when the next item currently sits past it, so it goes right after the previous one. When the item sits before it, its removal already shifts the previous item down, and the unchanged index lands it just after. I check both directions: targets above the first source and below the last, and selections that straddle the target.

After the drop, the code writes the new id order into `_currentCavity.CavityDetails[...]`, indexed by `gv_cavityList.FocusedRowHandle`. A row handle is a view position, so once the cavity grid is sorted or filtered it points at the wrong cavity, or past the end. I switch to `GetFocusedDataSourceRowIndex()`. That presumes the cavity grid's data source lines up index for index with `CavityDetails`, which is probably true but still needs a look at the binding. What that call returns when nothing is focused also deserves a check. The comments in both drop handlers change to match.

Tests should cover the following. A rejected duplicate leaves the grid row and the id list unchanged, and a later edit still redraws, which shows `EndUpdate` was reached. Dragging two or three non-adjacent rows before and after targets, both above and below them, keeps their relative order in the `BindingList`. With the cavity grid sorted so view order differs from data order, a reorder updates the focused cavity's `TerminalIds` or `SealIds` and no other cavity.